The shared UI helper that looks up a named child under a transform is spelled `FindChirdInParent`. That misspelling appears at every lookup site and in the menu-screen tests, so it is easy to mistype and hard to search for. The helper should be called `FindChildInParent` everywhere, and behaviour should stay exactly as it is.

Today every view and popup, including SkinView, WeaponView, LanguageView, SkinTargetUI, ChangeNameUI and UnLockSurvival, wires up its buttons, toggles and labels through `Gutil.FindChirdInParent`. The menu-screen tests also use it, both in their `Click` helper and when they reach into `SkinTargetUI` under `m_SkinUI`. This is a pure rename of the helper, so the `Gutil` declaration and every caller have to change together. I do a straight rename rather than keeping the old name as a forwarding alias: an alias would leave two spellings in circulation, and the typo would keep spreading.

In this test file only the two call sites change. The arguments, the assertions and the single `RunFrame` after each click stay the same. The existing tests are the check: they should still click `btn_Ok` inside the skin target popup and then in the skin view. After that they confirm the skin pref is not 1016 and the camera background colour is unchanged. Any caller I miss will probably show up as a compile error, and a search for the old spelling should catch the rest.